When equipment quantities from several drawings are merged into one document, a blank or non-numeric quantity makes the whole export stop, and nothing tells the user why. Such quantities should count as zero, and any other failure should show its message instead of disappearing.

Right now, when an item matches an existing entry in `devices` by Type, Model and Description, the code adds the two string quantities with `Convert.ToInt64`. An empty or non-numeric quantity throws there. The exception leaves the loop and lands in an empty `catch`, so the export just stops. The cursor is reset in `finally`, but the user sees neither "Success" nor an error. I plan to parse each side with `long.TryParse` and keep the sum. A failed parse leaves the out value at 0, so the bad value counts as zero and the good one survives. I'm choosing this over wrapping the whole sum in its own try/catch, which would lose the valid quantity too.

Other failures should still be visible. So the bare `catch` will take the exception and show `ex.Message` in a `MessageBox`, the same way the sibling commands and views are being changed. A test should pin down a few cases: "3" plus "2" gives "5", an empty string plus "4" gives "4", and "abc" plus "abc" gives "0".